When a user who isn't registered in the system reaches the site over HTTPS, the auth module sends them to the sync/registration page over plain http. The address should keep the scheme the request came in on. The outgoing web request to the SSO service should also always release its request stream, response and reader, even when reading or writing fails, so connections aren't leaked under load.

In `AuthModule`, the path for unregistered users builds `pcPageUrl` by concatenating a hard-coded "http://" with `context.Request.Url.Authority`. That value feeds `ssoUrl`, so a site served over HTTPS produces an http sync address. Taking `context.Request.Url.Scheme` puts back whatever scheme the request arrived on, and authority, application path and the `SynUrl` slash handling stay as they are. If the site sits behind a proxy that terminates TLS, the request scheme will probably still read http. That case needs its own look and is out of scope here.

The second part is the method that posts to the SSO endpoint. It opens the request stream, writes, and calls `Close`, then gets the `HttpWebResponse`, wraps the response stream in a `StreamReader`, reads it, and closes the reader and response by hand. Any exception between open and close skips the cleanup, and a leaked response holds a pooled connection. Wrapping the request stream in one `using`, and the response and reader in two stacked ones, fixes this with the smallest change and keeps `result` and the XML parsing that follows as before. Tests should check that the sync URL carries https when the request is https, and that an exception thrown while reading still disposes the response.